Parameter lists containing nested brackets, such as "int[,]" or parenthesised types, are split correctly in method signatures here, but the splitting rule is private to this class. Other parts of the editor, such as the inplace editor, need the same comma-splitting so that a multi-dimensional array parameter stays one parameter everywhere. The parsing rule should live in one shared place so every caller behaves the same.

MethodSignatureRegex has a private static SplitParameters helper. It walks the text and keeps a depth counter: '[' and '(' raise it, ']' and ')' lower it, and a ',' only ends a parameter when depth is zero. It collects the pieces in an ArrayList and returns them as a string array. Two places call it: the loop that builds CLS type strings through SciUtils.GetClsType, and the method that builds a language-specific signature from aSign (it branches on "csharp"). Because the helper is private, any other component that parses parameters either splits naively on ',' and breaks "int[,]" into two pieces, or copies the logic. I move it to a shared static ParameterParserUtil in the DiagramBasics.InplaceEditor namespace and have both call sites here use the fully qualified name, so behaviour in this class stays the same. A local wrapper would keep a second entry point, so I call the shared one directly.

The shared version has to keep the exact semantics: empty or trailing segments kept, whitespace left untrimmed, and unbalanced closing brackets simply lowering depth below zero. The call site in the signature method is already guarded by aSign.Length > 0. Other parsers in the inplace editor probably should switch to the shared helper too, and that still needs a check. Tests should cover "int[,], string" giving two parts, "a(b,c), d" giving two, a single parameter, and a trailing comma giving an empty last part.